The UI tests fill in the new-field inputs of frmShapefileAccess in two ways. FieldTests has a private helper for this, while ExportTests sets the text boxes one by one and leaves precision and scale untouched. Field entry in the tests should go through one shared path, so that every test fills all five inputs the same way.

FieldTests has a private shared EnterField that sets txtFieldName, cboEsriType, txtFieldLength, txtPrecision and txtScale. ExportTests can't reach it, so it sets only name, type and length before clicking cmdAppendField, and precision and scale keep whatever the form already holds. I'm moving the helper into the UiDriver module as a Friend Sub, next to DoubleClickField and Row. That makes it available to every test class in the project without qualification, just as those helpers already are. I prefer this to copying it into ExportTests, because a copy would drift from the original.

FieldTests then drops its private copy and calls the module version. Its call sites should resolve unchanged, since the signature is the same. ExportTests calls EnterField(form, "NEWF", "String", "5", "0", "0"), so precision and scale are now set explicitly. The existing assertion on "Anfügen von Feld NEWF erfolgreich beendet!" should still pass. I still need to check that "0" is what a String field expects in those boxes.